After a material upload finishes, the success callback assumes the server reply always parses and always carries a data payload. When the reply has no data or isn't valid JSON, the callback throws, and the caller's `response` is never invoked, so the upload appears to hang. Callers should always get a response back: an error code with empty data, or a failure code and message.

Today the success handler passed to DoUploadMaterial deserializes msg into UserMaterialUploadResponse, reads sr.code, then writes material_type and either list_img_url or play_url onto sr.data before invoking materialUpload.response with the code and sr.data. If the server answers with an error and no data object, sr.data is null and the first assignment throws. If msg is malformed, the exception comes from JsonConvert instead. In both cases the exception escapes the lambda and materialUpload.response is never called, so the caller waits forever.

I handle the two cases differently. For a null sr.data I still know the server's code, so I invoke response with errCode and an empty string and return early. That keeps the server's error code for the caller rather than hiding it behind a generic failure. For anything else that goes wrong (bad JSON, a null sr), I wrap the whole body in a try/catch. The catch logs through UnityEngine.Debug.LogError and invokes response with -1 and the exception text. The catch must not also swallow a completed success. Since the response call sits inside the try, an exception thrown by the caller's own handler would get a second -1 callback; I should confirm callers tolerate that. Callers that cast the second argument to the data type need a look too, because it can now be a string. A test should feed a reply with a code and no data, and separately invalid JSON, and check that response fires exactly once with the expected code.